`Priteza.Framework.Get` is now a static class rather than a namespace, so this diagnostics form no longer builds. It should compile again, and its resize-main-form button should still raise the vision screen view mode change through the shared UI manager.

The form imports `Priteza.Framework.Get` as a namespace. Since `Get` is now a static class, that directive breaks. I switch it to `using static Priteza.Framework.Get`, which also brings in members such as `UIManager` without qualification. The problem is that the file also imports `Priteza.Framework.UI`, which has its own `UIManager` type. The bare name in `ButtonResizeMainForm_Click` then probably becomes ambiguous, or binds to the type instead of the `Get` member. `InvokeChangeVisionScreenViewModeEvent` belongs to the accessor on `Get`, so I fully qualify it as `Priteza.Framework.Get.UIManager`. That way nobody has to reason about lookup order.

I could drop the `Priteza.Framework.UI` import instead. But the form probably uses other types from that namespace, and full qualification matches what some of the sibling forms do. Any other unqualified `Get` members in the file, such as `SkinManager` or `PritezaSettings`, still need a look for the same clash. A test should check that clicking the button still raises the view-mode change event.